The hourly sales statistics come out wrong when the query returns more than one row for the same hour. Passage counts are overwritten by the last row instead of summed. The CA-per-hour listing fails outright on the duplicate hour key. Each hour should show the totals of all its rows.

In the first routine, rows are read into listecahdict keyed by hour. When an hour is already present, the code assigns the reader's second column to Passage. Every later row for that hour overwrites the earlier value, so only the last row's count survives. In the second routine, each row builds a CAHeure and calls listecah.Add with cah.Heure. A second row with the same hour makes Add throw because the key exists. The query can probably return several rows per hour, likely one per Symbole or a similar grouping, so both routines need to aggregate. The fix is += on Passage, plus a ContainsKey check that adds CA and CptClient onto the existing entry.

Symbole on a merged entry keeps the first row's value. That is acceptable only if the display does not depend on it, which still needs a look. I am deliberately not changing the SQL grouping. A test should feed two rows for the same hour to each routine and check that the totals are sums and that no exception is thrown.